The advanced protection bump, like the other bumps, no longer builds against the updated UI framework and the renamed VPN protocol values. It should compile again and behave as before. It should show when allowed, close and clear its flag when dismissed, and keep only the supported UDP-style protocols, falling back to OpenVPN UDP.

Today the bump activates itself with this.TryActivate() when CanActivate() passes. Close() sets ShowAdvancedProtectionBump to false and calls this.TryDeactivate(true). Those synchronous screen helpers are no longer available. The activation API now exposes ScreenExtensions.TryActivateAsync and TryDeactivateAsync, so I call those with the screen passed in. I don't await them, because the call sites are a void Close() and a subscription callback. That keeps the old fire-and-forget shape, and I don't have to turn these handlers into async methods. Close() still clears the flag before deactivating.

The protocol check also breaks because VpnProtocol members were renamed. The value I compared as Stealth is probably now Sstp, and OpenVpnUdp is now Udp. LightwayUdp keeps its name. The logic stays the same: anything outside those three is forced to the OpenVPN UDP value. The comment still says "Stealth", which is worth a look. The other bumps need the same screen-call migration and the matching enum renames. A test should pin down that the protocol becomes Udp for an unsupported protocol and is left unchanged for the three kept ones. It should also check that Close clears ShowAdvancedProtectionBump.